In ContourTool, two names make the code hard to follow. The boolean isFinishWipe is set as soon as the cover rate first reaches the threshold, which is when the wipe pass begins, so the name suggests the opposite of what it means. The grid-point key in checkPoint is called xi, which says nothing about its purpose. Please rename both so the code reads correctly for anyone maintaining the contour/wipe flow. Behaviour must not change.

Right now ContourTool starts with isFinishWipe set to false in Start. When the percent check first reaches rateValue (85), the code sees the flag is false. It then resets m_coverCount, sets the flag to true, switches paintCanva.isErase on and clears pointsDictionary, so counting restarts for the erase pass. The flag therefore means "the wipe pass is underway", not "the wipe is finished". That misleads anyone reading the later branch. I'll rename it isWiping. It's private, so the rename can't leak into other classes, though I should still search for any reflection or serialized references. It isn't public and carries no SerializeField in the lines I have, so Inspector data shouldn't be affected.

In checkPoint, the string xi is built from target.x and target.y and used as the dictionary key for visited points, so I'll call it key. I'm deliberately not changing the key format, the checkGridSize distance test, or the counters m_coverCount and totalCount. This is a pure rename. A regression check should confirm three things: the first crossing of 85 percent still switches to erase mode exactly once, the points dictionary is cleared at that moment, and a point is still counted only once per pass.